The hitch/unhitch button handler compares the trailer's hitched state against a local flag that is always true, with a comment explaining it. The indirection makes the toggle logic harder to read than it needs to be. Behaviour should stay exactly the same, while the check reads plainly as "if hitched, unhitch".

In Update, a local bool named hit is set to true on every frame, and the comment above it explains that it exists only to be compared with engancheAcopladoScript.enganchado. Both the touch path (Android and iPhone) and the mouse path then test enganchado == hit. Since hit never changes, the comparison is the same as testing enganchado directly. The extra variable and its comment only add indirection. A reader has to trace it to confirm it is a constant.

I am dropping the local and its comment, and both branches now test enganchado directly. That keeps the logic identical, because a bool compared to true is itself. I keep the comments that explain the toggle and AttachedTrailer, because they still describe real behaviour. Nothing else in the file needs to change, and no other callers are involved. A quick manual check that pressing the button still unhitches a hitched trailer, and only hitches when permitirEnganchar allows it, on both touch and mouse input, is enough to confirm nothing shifted.